In ProcessError, the local that holds the user's choice from the unhandled-error prompt is named `error`, but it holds the dialog result (Restart or Exit), not an error. Give it a name that says what it holds so the restart check reads correctly, with no change in behaviour.

ProcessError takes a lock. It sets _UnhandledErrorShown and shows a LocalizedMessageBox with a Restart button mapped to LocalizedMessageBoxResult.Yes and an Exit button mapped to No. It stores what ShowDialog returns in a local called `error`, and later, if that equals Yes, it calls Application.Restart. Calling that value "error" is misleading. A reader sees `error == LocalizedMessageBoxResult.Yes` and has to work out that it means "the user picked Restart." This is part of a wider naming cleanup. Other places are getting similar fixes, such as the misspelled deviceQuerryEventArgs and adapterCount becoming selectedIndex.

I'll rename the local to `result`, in its declaration, in the assignment and in the Yes comparison. I could have picked something more specific, like `choice`, but `result` matches the type name LocalizedMessageBoxResult and is enough. The lock, the guard against showing the prompt twice, and the shutdown-then-restart order stay as they are. There is nothing new to test: this is a rename of a local, and a clean build is the check.